The picture edit that shows the Software Assurance logo builds its path to the Images folder next to the executable by gluing strings with hard-coded backslashes. It should build that path properly for loading and saving the logo. Nothing tests that a logo there is shown and that an edited image is written back.

Today the control removes every "file:\" from the executable path, takes its directory, and then appends "\\Images" and "\\ZaldevexSASLogo.jpg" by concatenation. It does this twice: in OnLoad, where it loads the file if it exists and HasZaldevexSoftwareAssurance is set, and in the save path, where it overwrites the file when there is an image, the flag is set and the control is not ReadOnly. Hand-written separators depend on the platform and can produce doubled or missing separators. Path.Combine fixes this in both places. I am keeping the "file:\" stripping and the existing conditions as they are, so only the path construction changes.

Both call sites must change together, or the save could write to a different file than the load reads. The test should write a 120x60 JPEG into Images, then show the control with the flag set. It should check that the inner PictureEdit holds an image of that size, then assign an 80x40 bitmap. After the control is torn down, which is probably when the save happens, the file on disk should be 80x40. The test removes the folder at the end. Image.FromFile can keep the original file locked, so saving over it still needs a look.